The property-change validators across the Composer workspace panels, and in other classes like them, all compute their result into a throwaway local such as blnIsValid, bResult or bParamsAreValid, and then return that local. The three prefixes follow no shared rule. Some add parentheses or blank lines around the local. Anyone reading or reviewing these classes keeps tripping over the noise. The validators should return the inequality test directly, in one consistent form. What each validator accepts or rejects must stay exactly the same, because the setters depend on it to skip notifications and events when a value does not change.

Every Validate…Change method in this panel class does the same thing. ValidatePropertiesSectionChange, ValidateTriggersDetailsChange, ValidateCopyPainterServiceChange, ValidateCopyPasteServiceChange, ValidateDesignCompositeChange, ValidateCrossReferenceIndicatorsChange and the first one near the top each compare refOldValue to refRequestedValue with != and store the answer in a local called blnIsValid. Then they return that local. The comment on the first validator states the rule: assigning the current value again does nothing, with no notification and no event. The local adds nothing to that rule. It only adds a name and a second line.

Nothing is broken here; this is purely a readability matter. The pattern has also spread with small variations. ValidateStatusChange uses bResult with a blank line. The validators in SellaNex.Composer.Common.States use var bParamsAreValid and put the operands the other way round. I want every validator to say the same thing in the same shape, so a reader can see at a glance that each one is a plain inequality check.

I am keeping the exact expression each method already uses. In this class that is refOldValue != refRequestedValue. In the states class it stays refRequestedValue != refOldValue, and I am not flipping the operands to make them match. For reference types with no overloaded operator, the order of the operands makes no difference. But if any of these types defines its own operator !=, changing the order could in principle change the result. These types include PropertiesSectionDescription, the view models and the service interfaces. Keeping each expression word for word avoids that question entirely. I am also keeping the methods protected virtual, so subclasses that override them keep working. I am not removing the validators or folding them into a shared generic helper either, because the overrides probably depend on the per-property hooks. The explanatory comments above the returns stay where they are.

Edge cases come along unchanged because the expression is the same. Both values null still gives false, so nothing is set. Null against non-null still gives true. The ResourceDefinitionStatus comparison behaves exactly as before, whether that type is an enum or a class. The same cleanup is also being applied to the other files that follow the pattern. The remaining files still need a look for any validator that keeps a leftover local.

The existing tests should keep passing with no edits. If I add any, they should pin down the contract for each validator. Setting a property to its current value should return false and raise no change event. A different value should return true and raise the event. A transition from null to a value, and from a value back to null, should both be accepted. A single test per property would catch any case where the operator gets mixed up in this edit.